The test suite that talks to the KEd3rcom app server over net.tcp sometimes hangs for about a minute and fails. This happens when a new client connects just as a previous session is closing. The tests should connect reliably without these stalls, so runs stay fast and deterministic.

Right now each test builds its own client. It calls new KEd3rcom() and then Set_Appserver with this.Direccion, either inline in the test or through the fixture's Conectar, which then logs in with ProgramLogin. Under Mono, the net.tcp listener occasionally ignores a connection that arrives at the moment another session is being torn down. The client then waits until it gives up after a minute. The root cause is in Mono's listener, which I can't fix from the tests. So I'll make every new client pause briefly, 300 ms, before opening its session. That gives the previous close time to settle.

To put that delay in one place, I'll add a factory method on the fixture that sleeps, creates the client and sets the app server. Conectar will use it, and the tests that built clients by hand will switch to it too. I'll explain the reason in a comment so nobody removes the sleep as dead weight.

There's a related case in the inactivity test. Its session has already expired on the server, and calling Dispose on it probably adds another close right when the next test starts. I'll drop that Dispose, though it's worth checking that nothing else there depends on it.